When the Panther 7 switches into cockpit view, the main body object is fully deactivated. That takes along everything on the object, not just its visuals. The body should only be hidden from view in cockpit mode and then shown again on return, while the object itself stays active.

In the cockpit-view branch, the controller enables the renderers on cockpit, cockpit_shadow_cast and cockpit_lenkrad, then calls SetActive(false) on body_main and on the tire objects. The exterior branch reverses this. Deactivating body_main disables the entire GameObject, so any colliders, scripts or child objects on it probably stop working while the player is in the cockpit. That is more than the view switch needs, since the intent is only to stop drawing the exterior shell. The cockpit pieces are already handled by toggling renderer.enabled, so doing the same for body_main is the consistent, minimal fix. Both branches need to change together so the body comes back on exit.

I'm leaving the tire objects on SetActive for now. Whether they need the same treatment still needs a look. If body_main has child renderers, only its own renderer is hidden, and I should check that. A test should switch views both ways and confirm that body_main stays active throughout, with its renderer disabled in cockpit view and enabled again outside it.